In GetAccessControl, the local variable that holds the current user's NTAccount is named nTAccount. The odd casing does not match the usual camelCase convention for locals and reads like a typo. It should get a conventional name so the method is easier to read and consistent with the rest of the code.

GetAccessControl reads the current Windows identity's name and wraps it in an NTAccount stored in a local called nTAccount. It then fetches the file's FileSecurity and calls SetOwner with that account. It builds a FileSystemAccessRule granting FullControl as Allow and writes the security back with File.SetAccessControl. The only issue is the name. The capital T after a lowercase n comes from mechanically lowercasing the first letter of the type name, and it doesn't read as an acronym treated as one word. I'm renaming it to ntAccount, which is the normal camelCase form for an "NT account" local.

The variable is local to this method, so the rename touches only its declaration and its two uses, in SetOwner and in the FileSystemAccessRule constructor. Nothing outside the method can depend on it. Behaviour is unchanged: the same account object is built from the same user name and passed to the same calls. No new test is needed beyond the project still compiling and any existing ownership checks still passing.